The version comparison in the system domain gives wrong answers. A version is only treated as greater when every dotted part is at least as large, so cases like 2.0 against 1.5 come out "not greater". Comparison should follow the usual ordering, where the first differing part decides.

Right now operator > splits both Numero strings on '.' and uses All over the first version's parts, comparing each to the part at the same index with CompareTo and requiring >= 0. That makes it a part-by-part dominance check, not an ordering: 2.0 > 1.5 fails because "0" is less than "5". It also indexes parts2 with a running counter, so a first version with more parts than the second walks past the end of the array. I want a lexicographic walk instead. I loop over the indices both arrays share, return cmp > 0 at the first part that differs, and return true when all shared parts are equal. That keeps the documented rule that equal versions count as "greater" and that < is the plain negation, so < needs no change of its own.

Some limits stay as they are. Parts are still compared as text, so "10" sorts before "9", and a longer version whose shared prefix matches still counts as equal. I also update the summary comment. Tests should pin down 2.0 > 1.5, 1.5 < 2.0, equal versions giving true for >, and unequal part counts no longer throwing.